When the multi-file open task fails to reach AutoCAD, because sending the command throws, the panel stays stuck in its "opening" state with a stale status message. A send failure should end the multi-file open cleanly and tell the user why it failed.

Before calling SendCommandToAutoCad with "AIBT_RUN_MULTI_FILE_OPEN ", the start routine resets _pendingIndex, sets _isOpening to true and sets the status to "已提交多文件打开任务". If the send throws, nothing resets that state. The panel probably keeps believing an open is in progress and rejects or confuses later attempts. BeginSendCommandToAutoCad has the same problem, and it is worse there because the call runs inside a Dispatcher.BeginInvoke callback at Background priority. An exception from that callback escapes on the UI dispatcher rather than reaching any caller.

I wrap both call sites in a try/catch. The catch calls FinishMultiFileOpen, which I expect to clear _isOpening and the pending state (that still needs a check), and then writes "提交多文件打开任务失败: " plus the exception message. The status is set after FinishMultiFileOpen so that anything FinishMultiFileOpen writes does not hide the error. Putting the catch inside the dispatched lambda is the only place that can catch the deferred failure. BeginSendCommandToAutoCad may be used for commands other than the multi-file open, so I should check its callers. A test should make the send throw and then assert that the opening flag is cleared and the failure text is shown.